Every caller of the spawn manager's SpawnMonsters and SpawnOtherPlayers has to pass an extra argument, even when it has no monster list to fill or wants normal players rather than dummy-only ones. Those arguments should be optional, with sensible defaults, so the common call is short.

At present SpawnMonsters(int count, List<MonsterController> monsters) and SpawnOtherPlayers(int count, bool dummyOnly) require every argument. Callers that only want a number of monsters spawned still have to pass a list, or an explicit null, and callers that want ordinary players have to write false. I am giving monsters a default of null and dummyOnly a default of false. That keeps the signatures and every existing call valid, and it spares me extra wrapper overloads. DiceCount gets the same kind of default count of 1.

The null default only works if the body of SpawnMonsters already copes with a null list. That means it must skip adding to it rather than dereference it, and I still need to check this. A test should call both methods with only a count. It should then confirm that monsters spawn without an exception when no list is given, and that SpawnOtherPlayers behaves exactly as it does with dummyOnly set to false.